When the Player Anims entry is turned off in the main menu, clicking Robot On or Robot Off crashes with a null reference. Toggling the robot should still work. It should switch the animations menu between robot and player mode whether or not that main-menu button exists.

The toggle code asks Menu_main.get_button for the Player Anims button and then calls SetText on the result in both branches. One branch renames it to the robot label when StaticSwitches.LinkedToRobot is set. The other renames it back to the player label. If Menu_Anims_actif is off, that main-menu button is probably never created, so get_button returns null and SetText throws. The throw happens before the Jump and Wave buttons are switched and before Display_Menu runs. The robot toggle then breaks in a setup that should be supported. I'm guarding only the two SetText calls with a null check. The rest of the branch runs unchanged: the Jump and Wave buttons, Display_Menu, and the follow-up work. A null check here is the narrowest fix. It is better than returning early, which would skip the animation-menu updates, and better than making every caller of get_button handle null.

The Jump and Wave lookups on Menu_anims are not guarded. I should check whether those buttons can also be missing. To test this, the World harness needs a way to turn off named *_actif switches. The test should build a World with Menu_Anims_actif off and click Robot On. It should then assert that "| Robot Off |" appears, click Robot Off, and assert that no Robot(Clone) remains.